Non-started, unlocked tasks are pushed back to the expected reception date of their active markers by a separate per-task adjustment. That adjustment should go away, so that marker reception no longer moves a task's start date on its own and the planning stays consistent.

Today Calcul_Date_Plus_Tot_Marqueurs returns early when the task is not loaded (EstCharger), already started (Commencer) or locked (Verrouiller). Otherwise it reads Date_Debut_Plus_Tot_Marqueurs, and if that date is strictly later than Date_Debut_Tache, it calls Assigne_Date_Debut_Tache with it and false. This is a standalone shift applied task by task, outside whatever ordering the scheduler uses. A start moved this way can disagree with the rest of the plan, and callers can forget to run it or run it twice. I am deleting the method outright rather than keeping it unused, so no caller can quietly bring the behaviour back.

I still need to find and remove every call site across the project. I also need to check whether Date_Debut_Plus_Tot_Marqueurs has any remaining users, or whether it becomes dead too. Started and locked tasks were never touched by this method, so nothing changes for them. A test should set up an unlocked, non-started, loaded task whose start is before its marker date. It should then confirm that planning no longer moves the start just because of that date.